The scheduled scan settings misbehave in two ways. For a user without premium, the panel shows a stored Deep or Custom scheduled scan as Quick, but the service still runs the old type. Choosing the "Once" frequency neither enables the start time and scan type controls nor produces a proper first start date. Both should behave like the Daily schedule's first run, and the service should run what the user sees.

When the panel loads without premium features available, it sets `ScheduledScan.ScanType` back to `OndemandScanType.Quick` if it was anything else. The current comment notes that this happens after the handlers are detached. So the change only lives in the local `SettingsModel`. Nothing sends it to the service, which keeps its stored type. I want to call `DataBaseControler.RequestSettings` right after the reset, inside the same inner check, so it only fires when something actually changed and not on every load. One thing still needs a look: whether the reply comes back through `SettingsReceived` and re-runs this panel's load logic. That would be harmless, because the type is then already Quick.

`ScheduledScanFrequency.Once` has no case in either switch. That covers the one that enables `ScheduledScanStartDay`, `ScheduledScanStartTime` and `ScheduledScanTypeCombo`, and the one that computes `StartDate`. A one-off scan needs a time and a type but no weekday, which is exactly the Daily layout. Its first start is also computed the Daily way: today at the chosen hour and minute. So I fall through into the Daily cases rather than copying their code. I believe `SetNextStartDate` does not move a Once schedule forward after it runs, but I should confirm that. Tests should check three things. Without premium, a non-Quick type is both reset and sent. With premium, nothing is sent. Once gets the same enabled controls and the same start date as Daily.